On the robot shooter's title screen, the missions level list breaks. There is no tower-defence main menu in that scene, so the level menu fails when it looks for one. Pressing Back does not return the player to the mode menu, and the player is stuck. Back should bring the mode menu back in that scene. It must keep working as before in the tower defence.

Right now levelmenu assumes `mainmenu` is always assigned. Every Update it sets `flag` and reads `mainmenu.onlevel`, then switches the main menu off while onlevel is set. The Back button clears `mainmenu.onlevel` and re-enables `mainmenu`. The robot shooter's title has no MAINMenutd, so `mainmenu` is null there. The Update check throws, the Back button throws, and nothing restores the mode menu.

I'll guard both uses with a null check, so the tower-defence path keeps its existing order of clearing onlevel before enabling. Back will also set `controlmenu.enter = 2`, which controlmenu is meant to read to disable the level menu and re-enable modemenu. I'd rather reuse that existing signal than wire a direct modemenu reference into levelmenu. I still need to confirm that setting enter to 2 is harmless in the tower-defence scene.

The title-scene test should build the scene without MAINMenutd. It should press Missions, then Back, and assert that levelmenu is off and modemenu is on. It should then reopen Missions and check that a saved level still loads.